Across the data type implementations, the Equals and Clone overrides all name their local variable `temp`. That name does not say whether it holds the object being compared or the new copy, so these methods are harder to read and review than they should be. Each local should have a name that states its role. Behaviour must stay exactly the same.

In CaBinaryTransferResultDataWriteMapVector, Equals casts obj with `as` into a local called `temp`. It returns false when obj is null or of a different runtime type. Otherwise it compares `_Error` through object.Equals, so two null errors match, and compares `_TransactionIdTag`. Clone builds a new instance, copies only `_Error`, and returns that same `temp`. The name tells a reader nothing. In Equals it is the other operand, and in Clone it is the result. I'll call it `other` in Equals and `copy` in Clone. The sibling classes follow the same pattern: CaBinaryTransferResultDataWrite, DEHDownload, ReadTankTraces, ReadTankTracePointSets, CaEventListData and CaEventListDataNode. I'm renaming those the same way so the convention holds everywhere.

This is a pure rename of locals. The null and type guard, the comparison order and the copied fields all stay as they are. I'm not touching the existing quirks either, such as the cast happening before the null check and Clone relying on the constructor to set the tag. The compiler should catch any reference I miss. The existing equality and clone tests should pass without changes. Those tests cover equal and unequal errors, differing transaction tags, null obj, and a clone that equals its source in error.